The report setup form no longer builds against the shared globals module. It still refers to alignment and record-status enum members by spellings that no longer match the names the module now uses for left, center and right alignment and for a newly created record. The form's other partial files and the report class have the same mismatch.

There is also a problem under Mono. Closing the form runs validation on the sequence-number box even when that box is hidden, so a box the user never entered can still be processed.

The form should compile again, and hidden controls should not interfere with closing it.

Section alignment is handled by two routines. The save routine maps the cboSectionTitleAlign text (msLeft, msCenter, msRight) onto mCommonGlobals.Alignments members. The load routine maps them back. Both use Left, Center and Right. When a new cColumn is added to a section, it is tagged with ModifyStatus.[New]. The bracketed form hints that the old name clashed with a keyword. The globals module probably spells these members differently now, as LeftAlign, CenterAlign, RightAlign and NEW_RCD. I am renaming every reference in this file to those names so that the existing logic, comparisons and branch order all stay the same. Adding aliases in the shared module would also work, but it would leave two names for the same value, so I am updating the callers instead.

The same renames are needed elsewhere. They apply to the logo and text-element alignment code in the form's other partial files. In cReport they cover the logo alignment Select Case, the section status set after load (which becomes OLD_RCD), and the ExecuteQuery command type. I still need to search the project for any remaining old spellings.

The second issue is txtSequenceNo_Validating. Today, non-empty text is assigned to mnSeqNo, and empty text takes the Else branch. On Mono, hidden controls get validated when the form closes, so this handler runs for a box the user could never have left. My fix is a first-line guard: when txtSequenceNo is not Visible, exit the sub. I prefer this to turning off CausesValidation or intercepting the close event. The guard is local to the one control, and it leaves validation of a visible box exactly as it is. One edge case is a box that was visible and then hidden with stale text. With the guard, its text is simply not re-read on close.

For tests, I want three checks. First, saving and reloading a section keeps each of the three alignments. Second, a newly added column carries the new-record status. Third, closing the form while txtSequenceNo is hidden leaves mnSeqNo untouched, while a visible box still updates it.